Several methods across the business layer store a value in a local variable and return it on the very next line. The connection-string method for the SQLite store does this too. That extra step adds noise and trips style analyzers. These methods should return the expression directly, with no change in behaviour.

The connection-string method builds the SQLite connection string into a local called conStr and returns it at once. The string is made of the configured database path, Version=3, BinaryGUID=False, Journal Mode=Off and Synchronous=Off. The same pattern appears in many places in the project: the LogOM.sqlite connection string, the activation SELECT and INSERT queries, the QSO delete SQL, the distance and azimuth calculations, and the configuration deserialization. I am sweeping them all in one pass so the cleanup stays consistent instead of fixing one file at a time.

Here I am only folding the concatenation into the return statement. The string content must come out character for character the same, because a changed flag would alter how SQLite opens the file. The comment above it, which explains that rollback is unreliable when the journal is off, stays as it is. I am not touching those settings. Nothing else depends on the local. A test, if any, should assert that the returned connection string is unchanged for a known configured path.